Downloading finish photos can save them under the wrong event or competition. This happens when the user changes the selected event or competition while the photo list is still being fetched. Photos must always be stored under the event and competition that were selected when the download started.

ExecuteDownloadFinishPhoto reads SelectedCompetition to pick the competition type. It then awaits the fetch of the finish photo list, which is a switch over competition types. Only after the fetch does it build SaveFinishPhotoListCommand, reading SelectedEvent.IsuId and SelectedCompetition.ScheduleNumber again. Those properties are bound to the UI and can change during the await. If they do, the photos from the first competition get saved under whatever the user picked next. The competition type is already taken up front, so the fetch is consistent with the original selection, and only the save side is affected.

The fix is to read IsuId and ScheduleNumber into locals at the top, next to the competition type, and pass those locals to the command. I prefer this to disabling selection during the download, which touches the UI and leaves the method fragile. Nothing else needs to change. The handler's contract stays the same.

A test should change the selected competition while the fetch is pending. It should then assert that the command carries the original IsuId and ScheduleNumber.